Each time the loading popup is shown again, a new random tip gets added under the tip area, but the tip from the previous showing stays there. Tips pile up and overlap. Each showing should display exactly one tip, the freshly drawn one.

Today Init loads the tip prefab from ForLoadingPopup by tipData.tipcode and instantiates it under tipParent, then activates it. Nothing ever removes what an earlier Init put there. The popup is reused across loads, so every call stacks another tip. The character side already avoids this by rebuilding only when a different character is drawn. I could copy that approach and keep the tip when the tipcode matches. But the file's header describes the tip as new on every Init, and the tip is cheap. The simpler fix is to destroy every child of tipParent before instantiating the new one.

Destroy is deferred until the end of the frame, so for one frame the old children still exist beside the new one. That is harmless here. Clearing all children assumes tipParent holds nothing except tips, which I should check in the prefab. A test should call Init twice and confirm that tipParent ends up with a single child, the second tip.